The system settings window embeds the database and port setting forms in its tabs, but to do that it has to be an MDI container. Since the main window opens it as a modal dialog, it should host both forms in its tabs without any MDI arrangement.

Right now 加载数据库设置 and 加载端口设置 make each embedded form non-top-level by setting MdiParent = this, then Show it and add it to 数据库选项卡 or 端口选项卡. The comment says this only works while this form stays IsMdiContainer. That is a side effect borrowed just to satisfy Controls.Add, which needs a non-top-level form, and it ties a modal settings dialog to MDI behaviour it has no use for. Setting TopLevel = false makes the form a child control directly, with no MDI parent involved. I still set it before Show, and I keep Dock = DockStyle.None for the database form.

The IsMdiContainer setting on this form should go too, wherever it is set, and the comment should describe the new reason. I should also check whether 端口设置 has a border that looks wrong inside a tab; 初始设置 already uses FormBorderStyle.None. A test should open 系统设置 from 主窗体 and check three things: each tab page's first control is the 初始设置 or 端口设置 form, the database tab shows the Web.config values, and Cancel closes the dialog.